Several form setup methods declare a context menu strip variable, set it to null, and assign it on a later line. The null assignment is dead and clutters the code. The variable should be initialized where it is declared, and menu behaviour must stay exactly as it is.

In the follow-up grid setup, contextMenuStrip_addFollowUpContextMenuStrip is declared and set to null. After a blank line it is overwritten with the result of dataGridViewBase_FollowUps.GetContextMenuStripForADataGridView(). Nothing reads the null value in between, so that assignment does nothing and only makes the method longer. The same pattern appears in SetUpMenuItemsInGrids for the sales order lines grid, and probably in other forms too. The cleanest fix is to declare and assign in one statement. I keep the explicit ContextMenuStrip type to match the surrounding style, not switching to var.

The "Add Follow Up" and "Edit Follow Up" items that come next are untouched and keep their handlers and shortcut keys. Because the cleanup spans several files, I still need to look for other places where the null-then-assign pattern remains. No new test is needed. Any existing UI check should show the follow-up context menu keeping its add, edit and delete entries, with the same shortcuts.